The board throws as soon as it reaches the branch that counts the days between WELCOME.DateTime_Version and today, because the stored version date is not a real date. It should get through that branch without an error so the game and its menus keep working.

In the else branch, TRIVIA formats today's date as yyyy-MM-dd and parses it back. It then calls DateTime.ParseExact on WELCOME.DateTime_Version with the same format and InvariantCulture. WELCOME currently holds "../../2020", which is not in that form, so ParseExact throws. Nothing here catches the exception. The comment above the block already warns about exactly this. I could wrap the parse in TryParseExact or a Try here, but then every later use of the date would have to guess a fallback. The bad value is the real cause, so I will fix it where it is defined.

WELCOME.DateTime_Version becomes "2020-01-01". The old value only carried a year, so January 1st is the nearest honest reading. Once the value parses, the comment should describe what is true rather than warn of a throw. A test should open the board, go past this branch, and use the menus (Actualizar, publishing a score) without an exception. Other readers of DateTime_Version probably need a check for any other format they expect.